Each SEM entry added to CurrentSessionSEMs ends up with its OnSEMUpdated handler attached twice. The result is that one property change on a SEM produces duplicate update handling. Each entry in the current session should be subscribed exactly once, so that an update fires a single time.

Right now CurrentSessionSEMsCollectionChanged is hooked to CurrentSessionSEMs.CollectionChanged. I still want to confirm in its body that it subscribes each added entry to OnSEMUpdated. Two places also attach the handler by hand. The initial load loop calls Add and then does e.PropertyChanged += OnSEMUpdated. The add path that checks GUID uniqueness attaches the handler before calling CurrentSessionSEMs.Add(semModel). Since the collection handler subscribes as well, every entry gets two subscriptions, and OnSEMUpdated probably runs twice for each change.

The fix is to let the collection-changed handler be the only place that subscribes. That way, anything that later calls Add gets exactly one subscription, and it pairs naturally with unsubscribing on removal in the same handler, which I should check is there too. The other option, keeping the manual subscriptions and dropping the one in the handler, would spread the same rule across many callers. I'll leave a short comment at the load loop explaining why it has no manual subscription. A test should add an SEM, including during initial load, change one property, and assert that OnSEMUpdated's effect happens once. It should also check that a duplicate GUID is not added and not subscribed.